In English mode, some menu and status bar items still show their Japanese captions. In the preview window, for example, the title becomes "Preview" but the menu item that closes it does not become "Close the preview". Every named menu and status item on a form should be translated, wherever it sits, so the English interface is complete.

When no control matches a name, the English pass calls ToolStrip_Item_Text_Set with the form's Controls. It walks the control tree and, for each ToolStrip it meets, calls Items.Find on that strip's items. This only reaches items whose strip is hosted in the control tree. An item on a strip that is not a child control, such as a context menu or another detached drop-down, is probably never found, so its text stays untranslated. The frmPreview ExitToolStripMenuItem looks like one of these cases.

Every designer item already exists as a member of the form. In VB, WithEvents members appear as properties, and Friend ones are non-public. So I will look the name up with GetProperty, using the Instance, Public and NonPublic flags, and set Text through TryCast to ToolStripItem. This no longer depends on where the item sits. If the name is missing, or the member is not a ToolStripItem, nothing happens, which keeps the current silent behaviour. The trade-off is that an item with no matching form property, for example one kept as a plain field rather than a WithEvents member, would now be missed, so that needs a look. The caller now passes frm instead of frm.Controls. A test should open frmPreview in English and assert that ExitToolStripMenuItem.Text is "Close the preview".